In NewAccountWindow, the field that tracks the name input's selection state has a vague name, `temp_state`. A reader of Update cannot tell what it holds or why it is compared each frame. It should get a name that says it records whether the input was selected last frame, with no change in behaviour.

Update compares m_inputField.isSelected against a private bool each frame. When the two differ, the selection has just changed. If the input still holds the localized placeholder text for "new_account_name_input", Update clears it, then stores the current isSelected. So the bool is the selection state from the previous frame, but the name `temp_state` hides that. I could add a comment, but renaming the field to `wasInputSelected` makes both the comparison and the assignment read correctly on their own, and a comment can go stale.

This is a pure rename. The initial value stays false and the logic is untouched. The check still fires on both selection and deselection, so the placeholder can also be cleared when focus leaves. I'm keeping that as is. The field is private, so only this class should refer to it, but I'll search the project to be sure. A test should confirm that selecting the input while it shows the placeholder still empties it, and that text the user has typed is not cleared.